When a product has a custom size, the output size is clamped against the channel's min/max bounds using the raw pixel dimensions, even though the code already converts them to output units. The resulting size is wrong unless the DPI happens to match. Sizing should respect the channel's DPI.

In the custom-size branch, the code computes w and h with MeasureUtils.ConvertPixelToPx, using DefaultOutputProfileChannel.GetDpiX() and GetDpiY(). It then ignores both and passes originalSize straight to SizeUtils.GetVariableSize. The existing comment even says w and h are unused. So the channel's MinHeight, MaxHeight, MinWidth and MaxWidth are compared against pixel values, which are probably in different units than those bounds. The fix is to build a Size from w and h and pass that in, keeping the same bounds, the 0.05 tolerance and the trailing true flag. Dropping the conversion would also remove the mismatch on paper, but it would leave the bounds comparison in the wrong units.

The comments need updating so they describe the converted size. I still need to check that Size accepts the type ConvertPixelToPx returns, and whether rounding matters. A test should use a non-default DPI and check that the clamped result reflects the converted dimensions. It should also cover sizes on each side of the min and max bounds.